The story tests only cover job 29, which is unlocks and endings. Nothing plays job 5, the tutorial, through to its end from a new game the way a player would, by tapping panes, dragging heroes and confirming tasks as the pointers ask. I want a test that does exactly that. It should show that the tutorial finishes in sector one on turn one with the expected fuel and space music. It should also show that the save reloads with the tutorial off and its last task done, that no tutorial pane or pointer is left, and that the player can travel freely afterwards.

The test class has one helper for ending the turn today. It taps "NEXT-button", waits 60 frames, and then taps through the EventScene panes, up to 20 of them, tapping the results OK button when it exists and the screen centre otherwise. That works for the job-29 tests. The tutorial breaks it in two ways. First, if a hero is still idle, the end-turn control probably appears as a "NEXT-pending" object that has to be tapped twice instead of the plain button. Second, in the tutorial, result panes show up outside of ending a turn, for example after the tap-tile minigame.

So I am changing _EndTurn. If "NEXT-pending" exists, it taps it once and waits 10 frames. It then taps "NEXT-pending" again if that object is still there, or "NEXT-button" if not. The pane loop moves into its own _Events helper so the test can call it by itself. I am keeping one end-turn entry point that handles both states, rather than a second end-turn method, so the older tests still go through the same path.

The tutorial needs some small building blocks. _Tap(n) taps the screen centre n times with 90 frames after each tap, which moves the tutorial's text panes on. _Do runs named commands, asserts that Play.Do returns an empty string, and waits 90 frames. _Planet resolves a PlanetID to its GameObject through PlanetBuilder and GameManager. _Enter double-taps a planet's screen point to open its view. When starting from a planet view it first goes back to the galaxy with _Galaxy, a double tap at 1000,650. _Drag uses Play.DragHero onto the planet itself or onto a named child building such as "gather" or "recruit". I tap the real screen point of each planet rather than fixed coordinates so the test holds up if the galaxy layout changes.

The test follows the tutorial in order. It goes through Tone's welcome and the unit tab, travels to Erth, gathers there and plays the tile game, then goes to Smores for the refused recruit, the won fight and the second recruit that brings Relish. After that come Nepturn's wreck, the research and the bomb made on the ship. The tap counts between steps match the number of panes each step shows, and getting them wrong will desync the test, so I will check them against the tutorial data as I write them. The fight's results pane may take a variable number of taps, so that loop taps until OK appears, up to 10 times.

I check mid-flow state where it matters. IsTutSeqActive is false once the bomb is made. IsTutorialEnabled is still true just before the final end turn, so the test proves that it is the last research, task 14, which ends the tutorial.

After the last end turn, the test asserts a GameScene, SectorNumber 1, CurrentTurn 1, 120 fuel and BGSpaceView as the current BGM. It then calls DataManager.Load(1) and asserts that the tutorial is off and TasksDone contains 14. The reloaded scene must have no "TutorialBigTest(Clone)" or "TutorialPointer(Clone)". Dragging H000 to Prairie must reach a TravelScene, which shows that sector one's locks are gone. Debug.Errors must be empty at the end. No other file needs to change, as long as Play and GamePlayer already provide DragHero, ScreenPoint, Tap and PathOf.